When TalbeTo is started with /CMD:QUITTER, or told to quit through the QUITTER command, it exits right away. Under Mono the session history file in the temporary folder then does not hold the commands that were run. The history should keep the QUITTER command and everything before it, so a session can still be looked at afterwards, and a test should check this.

Today the QUITTER case in MainForm's command dispatch just calls End. As the comment there notes, End stops the process at once without raising FormClosed, so SetupFormSave is never reached. Under Mono, End also closes no open file. The history file, opened on the nuHIS handle, probably still has the last writes buffered when the process dies, so QUITTER never lands in HISTORIC.MXT. The fix is to call FileClose(nuHIS) just before End. Routing the exit through a normal form close would also reach SetupFormSave, but it would change what QUITTER does. Closing the one file that matters keeps the behaviour as it is. I still need to check that nuHIS is always open when QUITTER runs from the start command, because closing a handle that was never opened could throw.

The existing start-command test in MenuTests only checks that the process ends with exit code 0. I am extending it and renaming it. It keeps the temporary folder it passes through TEMP in a local variable, and after the exit it reads HISTORIC.MXT from that folder and asserts that one of its lines is QUITTER. That pins down both the clean exit and a flushed history.